In the approver picker, the signed-in user is never flagged as the current user. The stakeholders list gives each user's account name without the domain. The signed-in user's login info gives it as DOMAIN\account, so the two never match. The list's account names should use the same DOMAIN\account form.

GetTfsIdentities builds one entry per collection user, keyed by the local `account`, and right now it stores that same `account` as the entry's AccountName. The existing stakeholder tests expect bare names like "alice". The signed-in user's LoginUserInfo.AccountName is "SAMPLE\alice". Whatever sets IsCurrentUser by matching the two can therefore never match. The identity's UniqueName already carries the DOMAIN\account form, so I'll store identity.UniqueName as AccountName.

I'm keeping the dictionary key as `account`, so callers that look users up by key are unaffected. The match is probably an exact string compare, but I still need to check how IsCurrentUser is computed and whether anything else reads AccountName expecting a bare name. I'll update the doc comment and the stakeholder tests to expect "SAMPLE\alice" and "SAMPLE\bob", including the group members. I'll also add a test that enters as the extension, lists the stakeholders twice (the first call starts the users' job), and checks that only SAMPLE\alice is flagged current.